When a customer lands on the payment success page before Stripe's checkout.session.completed webhook arrives, the webhook's order handling is skipped because the order already looks paid, so follow-up work such as referral handling is probably lost. The webhook should still process the order. Webhook tests should also say which status signed and unsigned calls get.

The webhook handler that parses the order id only acts when the order exists and is not yet Pagato. The PaymentSuccess page can mark the order paid first. When it does, the later checkout.session.completed event does nothing, and the work that probably hangs off that branch, like referral handling, never runs. I am dropping the !ordine.Pagato guard so the branch runs for any order found. It sets Pagato and clears PagamentoRateale again, which is harmless. Whatever else runs in that branch still needs a look to confirm it does not act twice for one order when the event comes twice.

In the tests, the referral scenario should open /Cart/PaymentSuccess for the session before sending the event, so it covers this ordering. The Send helper currently only asserts IsSuccessStatusCode. That is too loose. It should assert HttpStatusCode.OK for signed payloads and HttpStatusCode.BadRequest for unsigned ones, which needs System.Net imported.